Two tests in CandidateListTests are in the wrong class. One checks that QSULPL1, entry 0 of the quality tableau list, gets screened and made active. It reaches into QualityTableauTests through reflection to read its private dir field and to call WriteTableau and RunAlgorithm. The other checks that a zero NLP re-solve frequency survives SetOptionsFromArrays, which is an option-handling concern. Both tests are brittle: renaming one private member breaks them with an error that doesn't point at the cause. Each check should live with the tests it belongs to and keep the same coverage.

Right now CandidateListTests.FirstQualityTableauEntryIsScreened builds a QualityTableauTests instance by hand. It pulls the non-public instance field "dir" through reflection, invokes the static WriteTableau with a path, 2f and 1, and invokes RunAlgorithm with an object array so it can fish the algorithm out of the out slot. It then disposes the instance in a finally block. This is the only reason the file imports System.Reflection. The test also leans on this class's CRVar helper and compares variable names as strings. If QualityTableauTests changes a private signature, this test breaks at runtime and not at compile time.

I'll move the test into QualityTableauTests. There it can call WriteTableau and RunAlgorithm directly, and xUnit's per-test construction handles setup and disposal. Inside that class I don't have CRVar, so I'll look the variable up through ConvexRelaxationXNLP.IVariableCollection.VarNameLookup("QSULPL1"). I'll assert identity in both checks: that it is entry 0 of QualTableauBndUpdList, and that MasterAllCandidateScreenList contains that same object, not just something with the same name. Active should still be 1. The old call passed 2f and 1 explicitly. In the new home I'll call WriteTableau with only the path. I still need to check that its defaults produce the same tableau, or else pass the values explicitly.

The second test, ZeroNLPReSolveFrequencyIsWrittenToTheSlot, starts the slot at 1, sets the property to 0, calls SetOptionsFromArrays and expects 0 back. The case it pins down is a setter that might skip writing zero to the array, so that the later refresh restores the old value. OptionTests already has PositiveNLPReSolveFrequencyTurnsOnTheNLPSolver, which sets the frequency to 0 and then to 3. I'll seed the slot to 1 there, call SetOptionsFromArrays right after setting 0, and assert it reads 0. The rest of that test then goes on unchanged. A fresh test doesn't add much over folding it in.

After both moves, CandidateListTests drops the System.Reflection using. Everything else in the file stays as it is, including the multi-pass test that ends at 101.11.